An activity whose property is empty or the string "NULL" leaves one of its two parsed parts unset. Whichever of propertyDataSeven or propertyDataOnce is read first, the other stays null, so later reads of it can fail. Both parts should be empty data in that case.

In the Base_activity property parsing, each getter has a branch for an empty or "NULL" property. That branch sets only its own backing field, _propertyDataSeven in one getter and _propertyDataOnce in the other. It also sets isSetPro, which probably stops any later parse. So if the seven-day part is read first, the one-time part stays null, and the other way round. The fix is for each branch to create empty JsonData for both fields, which is the same thing the other branch already does for its own field. The normal parsing path is left as it is.

The test has to cover both read orders. It loads one activity with "" and one with "NULL". For the first it reads seven then once, and for the second it reads once then seven. It asserts that neither part is null.